When validation rules are merged for one medical agreement (numéro d'entente), a modified rule picks up billing codes, context elements and activity sectors that belong to other agreements. The old entries for the agreement are cleared, but every entry from the incoming rule is copied back in, whatever agreement it belongs to. This gives duplicates and cross-agreement contamination. Only entries for the agreement being processed should be replaced. Separately, clearing descriptions on a rule whose billing-code, restrictive billing-code or activity-sector list is missing throws a null reference error. Such rules should be handled quietly.

In the comparison routines for billing codes, context elements and activity sectors, each matched pair (m.Item1 incoming, m.Item2 existing) is first compared on the codes filtered by SpecialiteMedicale.NumeroEntente == numeroEntente. If they differ, the existing rule's entries for that agreement are removed with RemoveAll under the same filter. Then the whole incoming collection is appended with AddRange. The comparison and the removal are both scoped to one agreement, but the insertion is not. So any incoming entries tagged with other agreements get appended next to the existing rule's entries for those agreements, which were never removed. The rule then holds duplicates, or entries the caller never meant to touch for this numeroEntente.

The fix is to apply the same NumeroEntente filter to the AddRange source in all three places: CodesFacturation, ElementsContexte and SecteursActivite. Remove, add and compare then all cover the same slice. Another option would be to replace the whole collection. That would silently drop existing entries for other agreements, which the scoped RemoveAll is clearly meant to keep. Filtering the insertion is the fix that fits the existing design. One thing to watch is that the filter dereferences c.SpecialiteMedicale. The removal and comparison already do that on the same kinds of items, so it adds no new null risk. Whether items can ever lack a SpecialiteMedicale still needs a look elsewhere.

In the description-clearing method, Regle is guarded with ?. but CodesFacturation, CodesFacturationRestrictif and SecteursActivite are then called directly with ForEach, so a rule with a null list throws. Adding ?. after each collection matches how RolesProfessionnel is already handled. The Suggestion lines and SpecialitesMedicale still call ForEach on possibly-null lists. I'm limiting this change to the three collections in scope, but those probably deserve the same treatment later.

Tests should build a pair where the incoming rule has codes for two agreements and the existing rule has codes for both. After processing one agreement, the existing rule should hold the new codes for that agreement plus its original codes for the other, with no duplicates. This should be repeated for context elements and activity sectors. A second test should clear descriptions on a Regle whose CodesFacturation, CodesFacturationRestrictif and SecteursActivite are null and assert that no exception is thrown.